Manifest.Populate never reports success: whatever happens, it returns false, so a caller building the asset manifest cannot tell a good build from a failed one. It should return true when the folder exists and every entry is added, and false otherwise. The existing test should also build the manifest the way the editor does and check the result.

Populate starts with success set to false, and nothing ever sets it back to true; a failed entry can only clear it again. So the return value is always false and carries no meaning. I want success to start as Directory.Exists(root) and keep the existing rule that a failed entry clears it. That gives false for a missing folder and true for a clean run. The alternative, setting it to true once at the end, would hide the per-entry failures the method already tracks, so I am not doing that.

The test in ToolsTests currently ignores the result and expects just the two PNGs. The editor runs Populate from the project's folder, and there it also picks up the build products under Assets/_BuildProducts, probably resolved against the current directory. So the test should create the four .asset products, switch the current directory to m_temp, populate, and then restore the directory. It should then assert that populated is true and that the round-tripped manifest has six entries: the two images plus the four products.